In the navaid and ILS lookup code, the local variables that hold the normalized frequency text are named fNavaidFreq and fILSFreq. The "f" prefix is used across this code for doubles (fNumber, fInputCourse), yet these two hold strings. Someone reading the comparison loops can easily think a number is being compared with a number, when the match is really between strings formatted as "000.00". Please rename these locals so their names show that they are formatted strings. Behaviour must stay exactly the same. This is purely a readability fix.

In both lookup paths the code parses the incoming frequency into the double fNumber. It then formats that value with "000.00" and the invariant culture, so input like "9.5" becomes "009.50". The result goes into a local and is compared with Equals against the stored Freq strings. The navaid path checks m_aNavAidsList under m_syncLockNavaidList, then the airport list. The ILS path walks each airport's AllRunways and checks Approach.Freq and then ReverseApproach.Freq. The trouble is the names. fNavaidFreq and fILSFreq carry the same "f" prefix as the real doubles around them, so they read as numbers even though they are the normalized strings. That matters because the whole match depends on string equality after formatting, not on numeric comparison.

The names I am choosing, strFormattedFreq and strFormattedILSFreq, follow the "str" prefix already used for string inputs such as strILSFrequency and strILSCourse. The "Formatted" part says this is the canonicalized form, not the raw input. I am not changing the formatting, the culture, the locks or the null checks. That keeps the change a pure rename. Turning the comparison into a numeric one would be a real behaviour change, and I am not doing that here.

Every use of each variable in its method has to be updated: the declaration and each Equals call, in both the navaid and airport loops and in both runway branches. Since these are method locals, nothing outside the method can depend on them, and the compiler will catch any use I miss. No new test is needed. The existing lookups should still match "9.5" against a stored "009.50" and should still prefer the forward approach over the reverse one. Re-running whatever covers these methods confirms nothing shifted.